The tutorial scene can't be built on its own. It needs the persistent managers that the main menu scene creates, and those can only be made from inside the menu builder. Other scene builders should be able to create the same managers when no menu came first. Two menu texts are also wrong. The enter-dungeon modal's body line about upgrades being locked should go, and the reward store's status text should not start out as "THANK YOU!".

Right now `Managers()` in MainMenuScene is private static. It creates the DontDestroyOnLoad roots, starting with SaveManager, and only the menu's own build calls it. The new tutorial scene builder needs those managers when it is started directly. It checks for a GameManager and makes the set only if none exists. I could copy the manager setup into the tutorial builder, but two lists would drift apart. It is better to make `Managers()` public and add a comment saying the first scene owns them. That keeps the single definition. The guard belongs in the caller, so `Managers()` itself stays unconditional. Because the menu normally comes first and these objects persist, a second call would duplicate them. That is why the tutorial's check matters.

The text fixes are small. The enter-dungeon modal's body text becomes an empty string. The reward status label is created without a preset string, so RewardStoreUI probably sets it at runtime. A test should build the tutorial scene with no menu before it and check that exactly one of each manager exists. It should also check that the reward status starts empty.